Editing the timer column of a logging session, by resetting the zero point or shifting all timestamps by an offset, should refresh the table to show each sample's timer as hours:minutes:seconds. Today that refresh can fail instead of displaying the new times. The same timer text appears in the live view, the session tables and the saved exports, so it should work the same way everywhere.

Both the zero-reset path and the offset path recompute each sample's Timer, round it to whole seconds, build a TimeSpan and write it into SubItems[5] with the composite format "{00:00:00}". That reads as index 0 with the custom format "00:00". Under current .NET, TimeSpan honours custom formats, and "0" plus an unescaped ":" is probably not valid there, so this likely throws a FormatException rather than producing a clock string. The fix is to use "{0}" and let TimeSpan's default output supply hh:mm:ss. I prefer that to writing a correct escaped custom pattern such as hh\:mm\:ss, because the default already prefixes "-" for negative spans, which the zero-reset comment expects, and it adds a day part past 24 hours instead of dropping it.

The same pattern also appears in the list-building code and in both save routines, where "{0:00:00:00}" is used, so every one of them needs the same change. The reader for saved files still needs a look to confirm it accepts the default text. A test should format zero, a positive value, a negative value and a value over a day, and check that none of them throws.